The row decoding code uses opaque member names such as aymj for the text-decoding routine and RowDecoderCore.aymh for the table of finder sequences. These names hide what the code does and make it hard to read and maintain. They should get descriptive names, with decoding behaviour unchanged.

In this file a row path is restored and its Rows2 characters, their length and the indices are passed to aymj, and the result is treated as failure when it is null. Another file calls aymj the same way with characters and characterCount. Later in this file the finder sequence is picked from RowDecoderCore.aymh at index (size - 3) / 2, after a guard that returns null when size is below 4 or above 22. Neither name says what it holds or does, so every reader has to trace the callee. I will rename them to DecodeText and FinderSequences. These are pure renames, so the null check, the size bounds and the indexing all stay exactly as they are.

I could add comments at the call sites instead. That would leave the names opaque at the definitions and at every other use, so a real rename is better. The declarations in RowDecoderCore and every caller must change together, including the call in the other file, or the build breaks. I still need to search for any remaining references to aymj or aymh. No new test is needed beyond the existing decoding tests. They should still pass and show identical output for the same input rows.